When a gateway asks the client for a log package, nothing reaches the controller. The upload request from the gateway ends nowhere. Support needs these packages to diagnose gateway problems, so the controller logic should upload them and keep running if an upload fails.

The token provider is now being given an event that fires for each log upload job set through SendLogs, carrying the id, controller host name and archive path. Until now that setter simply threw. The controller logic is the component that holds the controller API and URL, so it is the natural consumer. In the constructor I subscribe a handler next to where the token validity is initialised. The handler starts the upload in the background and only logs a failure. Running it in the background means the thread raising the event never blocks on network I/O.

The counterpart belongs in DisposeAsync. I unsubscribe first, before logging out, so no new upload starts during teardown. An upload that is already running may still finish or fail afterwards, and that is acceptable because it only logs. A test should check that raising the event triggers an upload with the same three arguments, and that nothing is uploaded after disposal.